In MapGenerator, the method that spawns the next map block uses a local variable named `blockl` in each of its four per-map branches (Jungle, Winter, Desert, Grass). The trailing "l" reads like a typo, or like an "L" or a "1", and it makes the code harder to scan. This is especially so next to the comment explaining that child 3 marks a block's far end. I'd like the variable given a plain, readable name in every branch, consistently. Spawning, positioning and the spawn-point update must behave exactly as they do now.

The spawning method reads `PlayerPrefs.GetInt("currmap")` and, for values 3, 0, 2 and 1, runs a branch for Jungle, Winter, Desert and Grass. Each branch instantiates a random prefab from the matching array at `spawnPoint` offset by 20 on z, rotated by `Quaternion.Euler(270f, -90f, 0f)`. It stores the result in a local called `blockl`. It then moves `spawnPoint` to the world position of that object's child at index 3. The only problem is the name. `blockl` looks like a misspelling of "block" and can be misread as "block1" or "blockI", so anyone reading the far-end comment has to stop and check that nothing odd is going on.

I'm renaming the local to `block` in all four branches and changing nothing else. A broader cleanup is tempting: the four branches differ only in the array they index. They could collapse into one lookup that picks the array from the map index, or the repeated `PlayerPrefs.GetInt` calls could become a single read. Either would change structure and possibly behaviour. For example, an unmapped `currmap` value currently spawns nothing, and a shared path would need to decide what to do in that case. I want this to be a pure readability fix that is easy to review, so I'm leaving the branching as it is.

The rename is scoped to each `if` block, so the same name in all four branches cannot collide. It also does not clash with anything the method uses: the `block_*` fields have different names and `spawnPoint` is untouched. The comment about child 3 and the four-child requirement still holds as written. It describes behaviour, not the variable, so it needs no edit. Nothing outside the method refers to a local, so no other file needs to change.

There is no new behaviour to test. A quick play session on each of the four maps should show blocks still appearing 20 units past the previous block's child 3 and chaining correctly. Any existing tests that cover spawn positions should pass unchanged, and that is the check that matters here.